The host's look command only reports the top screen of each navigation and the tappable objects. A showing tutorial step, such as the first race's guide, is left out, and so are popups like the more-tickets prompt, each with its labels. A driver therefore can't tell what is blocking play before sending to it. Look should report both.

Today Look walks each TSNavigationController and prints "screen" plus the labels of its TopViewController. It then lists the hierarchy's targets and cells. A tutorial step or popup sitting over the screen shows up, at most, as loose targets, with nothing naming it. In the menu test the first race's guide holds its countdown until "step_3" gets OkButtonPressed, and the caller has no way to see that from Look. I'll add a "step <identifier>" line for each active TutorialStep that TutorialManager reports as showing. I'll add a "popup <name>" line for shown popups. Both reuse the same untapped-label filter as the screen line, which I'll pull into one delegate.

For popups, a PopupViewController counts as shown whenever it is active. Other views only count if they expose a bool IsShowing that is true. I'm inferring that rather than hard-listing types. Nested popups should print only the outermost one. In the menu test I'll assert that Look contains "step step_3" before sending the OK. The reward test gets a matching assertion for the more-tickets popup.